Several UI test classes each keep their own copy of the helpers that read list rows and tap a row, and the copies do not agree. Some tap before the list has loaded, which makes tests flaky. Tests should share one way to read and tap list rows that waits for the wanted row to appear.

Right now ClientTests, ListTests and the schedule tests each define their own Pick, and two of them define a way to read the ListView's ItemsSource. The ClientTests and ListTests versions of Pick select immediately with First, so they throw if the list is still loading. The schedule version only waits until ItemsSource is not null, which does not guarantee that the row it wants is there yet. The shared helper class already has Do, Get, Toolbar and WaitForAlert, so that is the natural home. Pick there waits with Phone.WaitFor until some row matches. If none ever does, it throws an exception that names the page type, not a bare sequence error. Items treats a null ItemsSource as an empty list.

Making the helpers generic lets callers write Pick<ClientRecord> and stop casting from object. ClientTests keeps a small Names wrapper built on Items. All three test classes drop their local copies. The comparison report test is separate. It should wait for the first load to finish before changing the range. Tests should still pass a row that appears late, and fail clearly when a row never appears.